When the camera flies to a piece of furniture in a room, nothing shows that piece's price. The price tag should appear only once the camera has arrived, not while it is flying. It should not appear on the slow fly to a prize being placed, which is not something to buy.

Right now MoveToGameObject tweens the camera with DOMove. It takes the slow-flight duration when slow is set. On completion it clears moving and invokes the caller's onComplete. The controller knows nothing about any price tag, so the selected object has nowhere to put its price and nothing reveals it on arrival. The cleanest point to reveal it is the tween's completion, because that is exactly "camera has arrived". So I give the controller a public priceTag reference. The selected object fills in the tag's contents. The controller only calls Show in the completion handler, before onComplete.

The slow flag already separates the prize-placement flight from ordinary selection, so I reuse it rather than adding another parameter. I update the summary so it says the slow flight carries no tag. I guard against a null priceTag, since the room scenes may not all wire one up. Hiding the tag when the camera leaves or a new move starts probably belongs elsewhere and still needs a look. A test should check three cases: Show fires only after a non-slow move completes, never on a slow move, and nothing throws without a tag.